The listen engine names the pin id of its always-present standalone session `Desktop`, but the value is "standalone" and the session's flag is `IsStandalone`. Nothing about it concerns a desktop, so anyone reading the fallback logic in ForgetClosedPin or the capture cleanup has to work out that "Desktop" means the standalone session. The card-trimming loop has the same problem: it calls the first non-streaming card "oldRead", but nothing tracks whether a card was read. Both names should say what they mean, and behaviour must not change.

Today the engine keeps a public constant `Desktop` with the value "standalone". The constructor registers the initial `_session` under it in `_sessions`. ForgetClosedPin refuses to remove that id and falls back to `_sessions[Desktop]` when the active pin is forgotten and no capture is running. The capture cleanup path does the same fallback if the pin disappeared during capture, and it also cancels the summary. The doc comment already describes this as "the standalone session", and the session itself has `IsStandalone = true`. So the identifier is the only thing that disagrees with the concept. I'll rename it to `StandalonePinId`, which states both what it identifies and that it is a pin id, matching the `PinId` property it initialises.

I considered keeping `Desktop` as an obsolete alias. That would only be worth it if code outside this class relies on the name. The constant is public, so I still need to check the rest of the project for references to `ListenEngine.Desktop`. If there are none, a plain rename is cleaner than carrying a second name for the same value. The string value "standalone" stays exactly as it is, because it is the actual key in `_sessions` and may be compared elsewhere. Changing it would be a behavioural change, not a rename.

In the card-adding code, the loop runs while `_session.Cards.Count >= 30`. It finds the first card whose `IsStreaming` is false, returns without adding if there is none, and otherwise removes it. "oldRead" suggests a read or unread state that doesn't exist. What the index really means is the oldest card that has finished streaming, since cards are appended in order. `oldestFinished` says that. The logic, the limit of 30 and the early return all stay as they are.

Because this is purely a rename, the edge cases are only about completeness. The doc comment on the constant mentions `_sessions[Desktop]`, so it has to follow the new name, or it will point at something that no longer exists. Every use in the constructor, ForgetClosedPin and the cleanup lock must change together. The compiler enforces that inside the class. Any existing tests around forgetting pins probably still pass unchanged. If a test wants to pin anything down, it should check three things: forgetting the standalone pin id is a no-op, forgetting the active pin while idle switches back to the session keyed "standalone", and the card list never exceeds 30 while evicting the oldest non-streaming card first.